The UDP socket does not work on Mono. Receiving fails because Mono has no ReceiveMessageFromAsync. The periodic rebind tick can bind the same port a second time and replace the live socket every 5 seconds. When the bind fails, cleanup throws on an unconnected socket. UDP receive and bind should behave on Mono as they do on .NET, even if the receiving interface address is no longer available.

Today the receive action sets eventArgs.RemoteEndPoint to receiveEndPoint and calls ReceiveMessageFromAsync. That call fills the packet information, which supplies the interfaceIP passed to OnUDPAsyncSocketReceiveDataDel. Mono lacks that method, so I am switching to ReceiveFromAsync. It still needs an endpoint of the socket's address family and still reports the sender in RemoteEndPoint, but it gives no packet information. interfaceIP therefore becomes null. The delegate's doc comment has to say so, and callers that read interfaceIP still need a look to make sure they handle null. I am keeping the PacketInformation option; it is harmless and leaves the way open to go back later.

The rebind problem comes from Mono turning on SO_REUSEADDR for new sockets. With it set, the tick's bind attempt succeeds on a port we already hold, and the new socket replaces the working one every 5 seconds. I could guard the tick by checking whether we are already bound. Clearing ReuseAddress explicitly before Bind is simpler, and it keeps the bind failure as the signal that the port is already held.

Once that bind fails, the catch block calls socket.Shutdown(SocketShutdown.Both) on a socket that was never bound or connected. That throws out of the handler. Closing alone is enough there, followed by nulling the field.

A test should check three things. A second bind attempt on an occupied port fails and leaves the first socket receiving. A datagram arrives with the right sender endpoint and a null interfaceIP. The failed-bind path does not throw.